Several UI and profile classes carry leftover noise: single-use local variables that only alias a constant or property, an always-true flag in a condition, and a redundant numeric cast. The code should be tidied so it reads plainly, without changing any game behaviour.

In ProfileManager, the encrypted-save branch copies PROFILE into a local saveFile only to pass it straight to PlayerPrefs.SetString. That alias adds nothing, so I pass PROFILE directly. The round summary casts Game.Round.BatsEncountered to int. I want to drop the cast, but I first need to confirm that BatsEncountered is already an int, or whatever type the batsEncountered field expects. If it is a float or long, removing the cast would fail to compile or change the value. The same cleanup applies in PauseMenu and ReviveMenu. There a GameState local just mirrors Game.State, and ReviveMenu's showIQ is hard-coded true, so ANDing it into the rewarded-ad check has no effect.

I am deliberately not restructuring anything else. Each edit should leave the results identical. The save should still land under the PROFILE key and then call PlayerPrefs.Save. The back press should still be ignored outside Paused or Killed. The video option should still depend only on IsRewardedAdReady. A quick check should confirm that the saved profile key and the recorded bat count are unchanged.